The test scratch directory under the temp path is shared by every test run, whichever database it targets. Two runs against different databases, say GARLAREN_DB set to different names, collide over document folders and helper files. Each database's run needs its own directory.

Right now TestEnv.Dir is always "garlaren-tests" under the system temp path, while ConnectionString already picks its database from GARLAREN_DB and falls back to "garlaren". Tests write real files into Dir. The server files tests, for example, point RKVView.Documents.DocumentFolder at a "docs" subfolder and OpenWith at an "open.sh" in Dir. Two suites running side by side against separate databases would therefore overwrite or delete each other's files, even though their databases are isolated.

The simplest fix is to key the directory on the same value the connection string uses. I add a suffix with the same If(GetEnvironmentVariable("GARLAREN_DB"), "garlaren") fallback, so the database and the directory always pair up. A random or per-process suffix would also avoid the clash, but it would leave stale folders behind, and a given database's files would be harder to find. I should check that nothing else hardcodes "garlaren-tests", since it would probably need to follow. A test can confirm that Dir ends with the database name.